The option calculator still reads its defaults and shows its warning through older names for the settings store and the message-box helper. The rest of the application is moving to one consistent set of names for these shared services, and this screen has been left behind. It should use the same names as every other screen. Its behaviour must not change: the same defaults for the risk-free rate, implied volatility, percent display and expiry-day counting, and the same spot-price warning. Then the older names can be retired without breaking the calculator.

Today OptionCalculatorViewModel reads every user default through NorenStores.appSettings.GetValue. The rate field initializer uses it with DefRiskFreeRate and a "0.09" fallback. GetGreeks and the implied-volatility routine read IncludeExpiryDay with a false fallback to decide whether one extra day is added before dividing by 365. getVoaltLimit reads DefIvPercentage with "50" and DefPerIvPercent with false. The reset path reloads DefRiskFreeRate. The spot-price check warns through UFT_Helper.ShowMessage when the price is not positive and the call is not silent.

The wider codebase is settling on single names for these shared pieces. The other files I am changing show NorenStores.Settings.GetBool and NorenStores.SettingsStore both becoming NorenStores.settingsStore. They show UFT_Helper.ShowMessage becoming UFT_Helper.ShowMessageBox, with the same argument shapes. They show the session accessors becoming NorenStores.userData. This file is one of the stragglers: appSettings is yet another alias for the settings store. If the older names go away, this screen stops compiling. If they stay, the application keeps two ways to reach the same thing.

The fix is a straight rename to settingsStore and ShowMessageBox, with no change to keys, fallback values or arguments. I could leave a forwarding alias on NorenStores for appSettings, but that would defeat the point of converging. I also considered pulling the repeated DefRiskFreeRate read into a small helper, since both the field initializer and the reset path do it. That would be a separate refactor, and I want this step to stay purely mechanical.

The main thing to confirm is that settingsStore.GetValue offers both overloads this file relies on: one with a string fallback that returns a string, and one with a bool fallback that returns a bool. The other files use it both ways, with ConfirmCancelOrder and true, and with MultiLotSettings and a string, so that looks fine. A second point is timing. The rate field is initialised while the view model is constructed, so settingsStore must already be set up by then, as appSettings presumably was. I should check that it is the same underlying instance and not a separately loaded one. ShowMessageBox is called elsewhere with a window, a title, a message and an IconType, which matches the warning call here.

I also need to search the rest of the project for any remaining uses of appSettings, ShowMessage, Settings.GetBool, SettingsStore, UserSession and Session. Anything still using the old names should be moved in the same pass. The misspelled getVoaltLimit and the Volatality property are unclear names, but renaming them is out of scope.

A test should pin down behaviour, not names. With no stored values, a fresh calculator should get a risk-free rate of 0.09, a volatility derived from 50 with percent display off, and no extra expiry day. With IncludeExpiryDay set to true, GetGreeks and the implied-volatility routine should both use the same horizon, days plus one over 365. A reset should reload the stored rate and discard a typed one. A non-positive spot price should focus the spot field, and show a warning only when the call is not silent.